When a memory card holds more than one iGO installation, for example the usual iGO8 plus an Extra\iGO_Primo folder used by an X-9, the "make room on the GPS" screen acts on the wrong one. The GPS shown in the main window may be the second one found, but removing countries deletes maps from whichever installation the detector lists first. After "Quitar eso" removes leftover folders, the window reloads and shows that first installation, not the one the user was looking at. Both actions should stay on the GPS on screen.

Today both paths read the card again with Detector.Buscar on gps.Raiz and take element [0]. The rescan is deliberate: the worker that removes countries wants the current state of the disk, not the snapshot held in gps, and after removing folders the main window is rebuilt from a fresh reading. The trouble is that Buscar can return several Gps objects for one root, and index 0 is just the first one detected. With two groups on the card, QuitarPaises.Quitar gets a GPS other than the one the user picked, and after cleanup Mostrar swaps the window over to that other one.

I'll keep the rescan and pick from its result the entry whose Igo8 path matches the current gps.Igo8, compared with OrdinalIgnoreCase because paths on these cards are case-insensitive. I do this in both the country removal worker and the "Quitar eso" reload. I could compare Mapas8 or the object index instead, but the index is what breaks here, and Igo8 is the folder that names the installation. I'm using First rather than FirstOrDefault, so if the installation disappeared between readings it will throw. That fits the rest of the flow, which expects the GPS to still be there.

The test builds a card from the usual copy, adds an X-9 folder whose sys.txt points maps at ..\Extra\iGO_Primo\content\map, and fills that folder with four small fbl files. Buscar should return two GPSs, and the test shows the second one. After removing Spain through the make-room dialog, the shown GPS's Mapas8 has no ES_ files and the other one still does. Then it opens the dialog again and clicks "Quitar eso". The button sits inside a Panel, not directly on the form, so Pulsar has to accept any Control, not only a Form. The test then pumps messages until the gps field changes. It checks that iGO7 is gone and that the reloaded GPS has the same Igo8 as the one that was shown.